The segment tests stop after checking key types of plain segments. Copying, including, opening a segment by key, creating a segment relative to the currently open one, and error reporting for a bad parent key go unchecked. These behaviours need test coverage so regressions are caught.

The existing test creates a model segment under "?Picture" and checks that Show_Segment returns its full path and Show_Key_Type returns "segment". Nothing checks how the other segment-tree calls behave. I want the same test to assert several things. Copy_Segment from "?Picture/model" to "/b" should give a key whose path is "/b". Include_Segment("/b") should give a key whose type is "include". Open_Segment_Key_By_Key on a freshly created "/a" with "child" should leave "/a/child" open, so that a relative Create_Segment("grand") resolves to "/a/child/grand".

For the failure path I reuse the existing Record handler and the errors collection, which probably live elsewhere in this test class. I pass -1 as the parent to Create_Segment_Key_By_Key and expect a result of 0 and exactly one recorded error. The handler is installed only just before that call, so the earlier calls are not counted. The relative-path assertion depends on the open-segment state, so the order of the calls matters. If any of these assertions fail, the implementation probably needs a look.